With the subfolder option on, folders whose names sort after the special folder names (for example "Work") lose their own output directory. Their messages land in the wrong place, while folders like "Inbox" work fine. Every ordinary folder should get its own directory named after it.

When building folderPath, the code appends sFolderDisplayName only if the name is not one of the special entries from the resource strings "TreeLP	9", "TreeLP	10" and "TreeLP	11". But it checks this with String.Compare(...) == -1, which is true only when the name sorts before each special name, case-insensitively. A name that sorts after any of them, like "Work", fails the test and is never appended. A name that sorts before them, like "Inbox", passes by luck. The intent is plainly "not equal", so each comparison should be != 0.

I'll keep String.Compare with ignoreCase true rather than switch to another equality helper, so the fix stays small. A name that exactly matches a special name, in any case, is still skipped, as before. The test should convert a store with an "Inbox" and a folder renamed to "Work" with createSubfolderCheckBox ticked. It should assert that each message's parent directory is named after its source folder.